Several loops and catch blocks in this platform code use numbered placeholder names: memBlock2 in the shared memory block search, current2 and current3 in the shutdown loops, and ex2, ex3 and ex4 in the exception handlers. The numbers carry no meaning, and they suggest a relationship to other variables that does not exist. That makes the allocation and shutdown paths harder to read and review. Please give these variables descriptive names that say what each one holds, with no change to behaviour, logging or control flow.

The shared block allocator walks sharedBlocks looking for a block with at least dwSize free bytes. The loop variable is memBlock2, while the outer variable memBlock records the block that was chosen. The similar names make it look as if memBlock2 is a second chosen block. It is really the block under test: the loop checks FreeBytes against dwSize, takes an address from it, and moves it to fullSharedBlocks if fewer than 51200 bytes remain. Calling it candidate makes that role clear, and memBlock stays as the result.

The shutdown routine has the same problem. The copied allocation dictionary is walked with current2, and ThreadHandler.OtherThreads with current3. Neither name says what the item is. I'll use allocation for the first, because its Key and Value are the pointer and size passed to DeAllocateMemBlock. I'll use otherThread for the second, because its Value is the cleanup action and its Key is the thread handed to AbortThread. The catch variables ex2, ex3 and ex4 sit in separate catch clauses. Each one is scoped to its own handler, so all of them can simply be called ex.

Before reusing ex, I need to confirm that none of these catches is nested inside another catch or lambda that already declares ex. C# does not allow a local to shadow an enclosing local with the same name. From the structure here, the dispose catch and the deallocation catch are siblings inside the outer try, and the outer catch is a separate clause, so there should be no conflict. The compiler will confirm this. The same check applies to candidate, allocation and otherThread: each must not clash with a local elsewhere in its method. The surrounding code still needs a look for that.

I am not restructuring anything, for example turning the allocator search into a LINQ query or changing the order of the thread-abort loop. Doing so could quietly change behaviour. The allocator loop removes from sharedBlocks while it is iterating, and that only works because it breaks straight after. The shutdown path relies on copying _Allocations before deallocating. Both details must stay exactly as they are, and this task is only about readability. The log message keys and argument arrays stay the same, so log output is unaffected.

Since this is a pure rename of locals, a build is the main check. Any existing tests that allocate from shared blocks and move blocks to the full list once free bytes fall below 51200 should still pass. If there is shutdown coverage, it should still show every tracked allocation being deallocated, and each other thread's cleanup action running before its abort even when the action throws.